The service-mode resource lookups fail to compile because the `eSousChapitreSysRegistre_General` sub-chapter member is referenced by an outdated name. The SysRegistre calls that read the resource type and capacity keys need to use the current enum member names so the project builds again.

When `_oPlanning.Mode_Service` is true, this branch fills `p_Cle_Type_Ressource` and `p_Cle_Capacite` from `Get_Valeur_Registre` under chapter `eChapitreSysRegistre.General`. It passes `eSousChapitreSysRegistre_General.Ressource` as the sub-chapter, with the keys `eCleSysRegistre_Ressource.Type_Ressource` and `Capacite`. The sub-chapter member is now spelled `RESSOURCE`, and the same rename is being applied at the other call sites. So the old `Ressource` reference here probably no longer resolves.

I only need to change the sub-chapter member in both calls. The chapter, the keys, the string casts and the else branch stay the same. I could add an alias member to the enum instead, but that would keep two names for the same value. Aligning every caller is cleaner. Other files hit the same kind of mismatch: `LIBELLE_RESSOURCE` becomes `LibelleRessource`, and `GENERAL` becomes `General`. Any remaining callers still need a look. A build check, plus a service-mode test that the type and capacity values are read, should pin this down.